Non-integer screen densities that fall just above a band's upper limit, such as 160.5 or 213.5, match none of the DPI bands in the row-count helper, so those screens get the wrong rows-per-view. Every density should land in exactly one band.

The helper picks a divisor for rowsPerView from a chain of DPI bands. Each band starts at an inclusive lower bound one above the previous band's upper bound: 121–160, 161–213, 214–240, 241–320, 321–480. That leaves no gaps for whole numbers. But if screenDpi is fractional (probably a float taken from display metrics, which still needs a look), a value strictly between 160 and 161 satisfies no condition. It drops past every band to whatever the chain does after 480, and the divisor is wrong.

I'll make each lower bound strict and equal to the previous upper bound (> 120, > 160, > 213, > 240, > 320), keeping the inclusive upper bounds. The bands then tile the range with no gaps and no overlap. I prefer this to rounding screenDpi before the comparisons, because rounding would shift classification near the edges and hide the type issue. Whole-number inputs land in the same band as before. Tests should pin the exact boundaries 120, 160, 213, 240, 320 and 480 to their lower band. They should also check that values just above each, such as 120.5 and 320.5, get the next band's divisor.